Trims that share an NTN with other trims are read back wrongly. Every trim is decoded from the first byte of its NTN's buffer, whatever offset the parameter table gives it. So a trim at offset 1 reports the value of the trim at offset 0. Writes then misbehave: if the user sets the offset-1 trim to the value already held at offset 0, it looks unchanged and is never written. Each trim should read and compare its own bytes.

When a trim has ReadFromEcm set and its system name ID is in ParameterInfo, the read path takes the whole byte array for that parameter's m_NTN from ntnReadData. The switch on trim.Length then decodes from index 0. The comment there says it outright: the table offset is not applied. For an NTN that carries one parameter at offset 0 this is harmless. For 8193, with Max_Road_Speed at offset 0 and Tool_Max_Road_Speed_Low_Lim at offset 1, the second trim reads the first one's byte. My fix is to slice the buffer at ParameterInfo[...].m_Offset with Skip(...).ToArray() before the switch. That way every length case keeps indexing from 0 and none of the per-length decoders has to change. Threading the offset into each case would also work, but it touches more code and is easier to get wrong in one branch. An offset past the end of the buffer would leave a short or empty array. I still need to check how the length cases cope with that.

For the test, I give NTN 8193 two bytes in the image, 4142. I write 68 to Max_Road_Speed and check the image shows 44 at the start. Then I write 68 to the offset-1 trim and check the image becomes 4444. That pins down that the trim compares against its own byte (66), not byte 0 (68). Otherwise the write would be skipped as a no-op. While in this test I also add an assertion on the "Maintenance monitor: mode 1," output in the preceding block.